The data links code spells out the relationships table name as a raw string in two places: the system-tables list and the classification of linked rows. That duplicates a name the relationship type should own, so a typo or later rename could silently drift. The name should have a single source. Separately, a private field in the relationship class is named like the Guid type, which muddles the code.

Right now SystemTables lists "PnPRelationships" as a literal. The loop that sorts rows by class also compares against that literal with PnPDatabase.CompareIdentifiers, so relationship rows go into rels and not to a Db.Tables lookup. I want both uses to refer to PnPRelationship.TableName. I need to check that this constant is defined on the relationship class with exactly the value "PnPRelationships". If it were misspelled, relationship rows would fall through to the table lookup and SystemTables would no longer name that table. It should probably be a const, or at least set before anything reads SystemTables.

While in the relationship class, I'll rename the private readonly field Guid to m_guid. That name shadows the System.Guid type inside the class, which is why the creation code has to write System.Guid.NewGuid(). After the rename, plain Guid.NewGuid() works, and RelationshipGuid builds its Guid from m_guid. Tests should check that SystemTables still contains the relationships table, that relationship rows still land in rels, and that RelationshipGuid round-trips the stored "B"-format upper-case string.